ObjectEvents and the disposer pool take locks on every access: fetching the singleton Instance, registering events, Add, and Recycle. The object system is only touched from the main thread, so each lock costs something on hot paths and protects nothing. Remove the locking and keep behaviour the same.

Today the ObjectEvents.Instance getter takes instanceLock on every call, even after the instance exists. The loop that registers IObjectEvent implementations into disposerEvents locks the dictionary for each entry. Add locks around a plain TryGetValue before it calls objectEvent.Set. The pool's Recycle also locks its dictionary while it finds or creates the per-type Queue and enqueues. All of this code is probably called only from the main/game thread, so the locks give no protection and run on paths that are hit for every disposer that is created or recycled.

Double-checked locking or a static readonly initializer would keep thread safety, but the aim is to drop it entirely. So I use a simple lazy null check and remove instanceLock. This is only correct while no caller touches these from worker threads, and other callers still need a look. A test should check that Instance always returns the same object, that Add still skips types with no registered event, and that Recycle creates a queue for a new type and reuses it afterwards.